Boosts picked on a tournament level's boost screen need test coverage. A player who selects a boost before entering a tournament level should get its effect in that level and have one of the boost consumed. A regression here costs players items.

The existing tests in this class drive a tournament run through helpers such as Start, OpenMap, Enter and TournamentBoost. They cover cases like the timer running out, but nothing checks that a boost chosen on the tournament boost screen actually reaches gameplay. I plan one more scenario. It gives the profile exactly one of power 5 through SetPowerStatus and SetPowerCount, opens the map, enters the tournament, taps Power_5 under LevelTournament_5_Boost, then confirms via TournamentBoost and waits for the level to load.

The test should pin down two things. The first is that the move budget grows, with moveCount equal to totalMoves plus 3. That means power 5 is probably the extra-moves boost. The second is that the inventory for power 5 drops to 0, so the boost is consumed exactly once. Starting with a count of 1 makes both double-consumption and no consumption visible. The UI paths and the wait durations probably need checking against the real scene.